When the merchant channel is fetched for support services, the response gives only the merchant ids, secure key and country. Callers that route through UPG also need to know whether the merchant uses UPG and need its UPG account details, so they should come back in the same response.

Right now the fetch operation copies MerchantRefId, MerchantId, MerchantSecureKey and CountryId from the merchant into FetchMerchantChannelRes and then sets Success. Nothing about UPG is returned, so a caller has to look up the UPG data on its own. The merchant already has IsUPG and UPGAccountId, and UPGAccountDataDBHelper.GetUPGAccountData can load the account row. I will always copy IsUPG and UPGAccountId. I only query the account when IsUPG is true. A null row, or a merchant that is not UPG, simply leaves UPGMerchantId, UPGSecretKey and DigitalQRTerminalId null instead of failing the request.

The stored secret is encrypted, so I decrypt it with RC4DataEncryption.DecryptData before handing it back, the same way the mVisa id is handled elsewhere. That helper returns null or empty input unchanged, and it throws if neither RC4Key nor PAYLINK_RC4_KEY is configured, which probably needs a look in deployment. The response class gains the new properties. Tests should cover a UPG merchant with an account row, a UPG merchant whose row is missing, and a merchant that is not UPG.